The table view cell divider code in this file clutters its CGRect calls with (double) casts on plain literals such as 43.5 and 0.5. The casts do nothing and make the frame math harder to read. The same noise-trimming is wanted across the project. Divider placement must stay exactly as it is.

For each row, the cell builder sets cell.line.Frame. Rows other than the last in their moreList section get an inset divider starting at x 44. The last row gets a divider across the full width of tableView.Frame. Both set y to 43.5 and height to 0.5, and both wrap those literals in (double). Those literals are already double in C#, so the casts are pure noise. I drop them on the literal arguments only.

I keep the casts on the nfloat width expressions and on the leading 44. That keeps the edit small and the overload resolution plainly unchanged. The values, and which row gets the inset versus the full-width divider, must not change. A test, or a quick visual check, should confirm that interior rows still get the inset half-point line at 43.5 and the last row in a section gets the full-width one.